The server profile service, like several other services and their interfaces, has method signatures packed onto one long line, sometimes with four parameters, and one-line XML summary comments. These run well past a comfortable line width, are hard to read and review side by side, and do not match the layout used elsewhere. I want long signatures laid out with one parameter per line and summaries in the multi-line form, consistently across the service classes and their interfaces. Behaviour must not change at all: the same public API, the same defaults, the same results.

The service today declares almost every public and private method with its whole parameter list on the declaration line. GetServersAsync, SaveAsync, ToggleFavoriteAsync, PingAsync, PingAllAsync, SyncInstanceServersAsync and ImportFromInstanceAsync all carry async Task of some generic result, the method name and up to four parameters ending in a defaulted CancellationToken. The private helpers PingEndpointAsync, SendPacketAsync, Visible, GetOrderedAsync and ToSummariesAsync also keep their whole parameter list on the declaration line, though none has a defaulted CancellationToken. Several XML comments are written as a single line that opens and closes summary, for example on FlattenText, TryParseEndpoint and ToSummariesAsync, while others in the file, such as the Server List Ping comment on PingEndpointAsync, already use the multi-line form.

Nothing is broken. The need is readability and consistency. Long signatures force horizontal scrolling, make reviews of parameter changes noisy because the whole line changes, and bury the parameter names. The mixed comment styles make the file look uneven. The same pattern appears in the modpack and backup services and in the server profile interface, so I treat this as one layout pass rather than a fix to one method.

My approach is to break a signature after the opening parenthesis and put each parameter on its own indented line, keeping the closing parenthesis, and the => for expression-bodied members, on the last parameter's line. I only wrap declarations that are too long. Short ones like DeleteAsync stay on one line, which is why ToggleFavoriteAsync is wrapped in the class, where public async makes it longer, but can stay on one line in the interface. I do not reflow method bodies or long expressions, such as the chained await in GetServersAsync or the ReadInt ternary. They are a separate concern, and touching them would widen the change with no benefit. For summaries, I expand single-line ones into an opening tag, the text line and a closing tag, with the wording left exactly as it is.

The edge cases are about not changing meaning. Default values, especially cancellationToken = default, must stay on the parameters that have them. Parameter order and names must stay identical, because callers may use named arguments. Modifiers such as static and partial stay put. The GeneratedRegex partial method FormattingCode is short and stays as it is. In expression-bodied members like Visible and GetOrderedAsync, the => has to stay attached to the signature so the body lines keep their current indentation. In the doc comments, the text inside the summaries, including the braces and quoted examples, must come through unchanged so the generated documentation reads the same.

Beyond this class, the interface needs the same treatment so its declarations match the implementation. The modpack service and the instance backup service have the same long signatures and single-line summaries, including the public static ReadRequirements with its tuple return type, and the other services and interfaces probably need a look too. I apply the same rules there so the codebase ends up uniform, not just this file.

Since the change is purely formatting, no new test is needed. What matters is that the solution builds without new warnings and that the existing tests for pinging, saving, syncing, importing, modpack import and export, and backups still pass unchanged. That confirms the signatures, defaults and behaviour are intact. A quick review that no token other than whitespace and comment line breaks has moved is the real check.